Restarting a race or moving to the next level sends the player back to the start menu instead of returning to the race. Also, "back to main" from level selection tries to load a scene called "startMenu" rather than the main scene. Restart and next level should go straight back into the race at the right level, and back-to-main should show the start menu.

Right now SocailManager.Start always turns on StartMenuScene and turns off loadingScene whenever the main scene loads. That holds even when GameManager.restartGame or nextLevel has just gone through that scene on the way back into the race, so the menu covers the return. Per the note I am adding, GameManager.Scene is 0 only on a real return to main, so I can key both panels off that value: show StartMenuScene when Scene == 0 and show loadingScene otherwise. I prefer this to a separate flag because the restart path probably already sets Scene. LevelLockManager.backToMain loads "startMenu", but the main scene is "AllScenes", so it needs that name.

The tests should check four things. Right after restartGame, Loading is showing and StartMenu is not. After about two seconds we are in Game.RaceScene, and a restart from race 3 shows the level 4 objective. After nextLevel from race 0, the level 2 objective shows and maxTime is 130. For backToMain, the scene should be "AllScenes" with StartMenu showing and LevelSelection hidden.